In the folder item code, the loops that enable or disable child folders store each child in a local variable named `children`, though it holds one subfolder. The name misleads readers of this cascading activation logic. Rename it to describe a single subfolder, with behaviour unchanged.

Both loops walk the folder's items and skip anything that is not a FolderItem. For each subfolder, the enabling loop sets IsActivated to true and calls EnableChildren. The disabling loop sets IsActivated to false, calls Unselect, then DisableChildren. In both, the cast result sits in a local called `children`. That reads like a collection, so a line such as `children.EnableChildren()` looks like an operation on a set of items rather than a recursive call on one nested folder. That matters in exactly the place where the recursion and the comments about ActivationChanged and Unselect cascading need to be clear.

I'm renaming the local to `subfolder` in both methods and nothing else. Order, cast and comments stay as they are. A broader cleanup, such as pattern-matching casts, would mix a behaviour-neutral rename with structural edits, so I'm leaving that out. The variable is local, so nothing outside these methods changes. No new test is needed, but existing tests of cascading activation and deactivation should still pass unchanged.